The kinds of discipline and the camera setting are now defined in single shared places with new names. The combined events score resolver still uses the old names, so it no longer builds. It needs to use the current definitions and still score events exactly as before. Runs and relays use the timed formula, with the camera setting and rounding to hundredths. Long jump and pole vault use the jump formula.

Today ComputeScoreAsync sends DisciplineType.Track and any relay kind from DisciplineClass.IsDisciplineTypeRelay to ComputeScoreRunRelay. Before that it rounds the best time to hundredths and sets hasCamera when the settings' CameraType is not None. HighLongJump and PoleVault go to ComputeScoreLongJumpPoleVault. The discipline kind is now a byte-backed enum in PritaRel.Domain.Entities.User with Run and LongJump as members. The result service and the qualification settings service already compare against Domain.Enums.CameraType.None. So this resolver has to switch to Run, LongJump and that camera enum. I write the camera enum with its fully qualified name, as the other services do, instead of adding another using; the short name CameraType may be ambiguous otherwise. Several usings become unneeded at the same time (Application.Helpers, Domain.Helpers, Domain.Services.DomainServices, Shared.Services), so I drop them.

I keep the condition an exact match on Run. I don't use the new IsRunType helper, because it also covers RaceWalkingTrack and RaceWalkingTrail, and that would change which formula race walking gets. How Throws and the other kinds fall through the remaining branches stays as it is. A test should pin down four things. A Run time of 10.234 s scores as 10.23 s. A relay, including SprintHurdlesRelay, takes the timed path. LongJump and PoleVault take the jump path. hasCamera flips between CameraType None and any other camera type.